The Info button in the measure selection window opens a help page that each measure view model names through its InfoPath. The page is opened from the working folder, which the app sets to its own directory, and nothing checks first that the file is there. If a measure's page is missing from the build output, or its name is wrong, clicking Info fails. We need an automated check that every measure type offered in that window has its information page shipped beside the program.

Each measure view model derives from MeasureBaseViewModel and exposes InfoPath, a relative path to its information page. According to the test's comment, the Info button starts that page relative to the working folder, which App sets to the program directory, and does no existence check. A page that is missing from the build output, or a typo in InfoPath, therefore only shows up when a user clicks the button. The types in the measure window's templates are the Surface and Source variants of band power selection, power ratio band selection, coherence measure and slow activity, plus PACMeasureViewModel.

The test needs each InfoPath value. Building these view models properly probably needs controllers or services that a unit test does not want to set up. I will create them with RuntimeHelpers.GetUninitializedObject and cast the result to MeasureBaseViewModel. This only works if InfoPath does not depend on constructor state, for example if it returns a constant or reads nothing set in the constructor. I still need to check each override for that. If one does depend on constructor state, that type needs a real instance instead. The types are listed by hand to match the window's templates, so a new measure added there must also be added to this list.

For each type the test asserts that Path.Combine(AppContext.BaseDirectory, page) exists. It passes the page as the assertion message so a failure names the missing file. AppContext.BaseDirectory is the test output folder, so the pages must be copied to output by the projects the test references. If they are not, the project copy settings need a look. I am adding this test to the existing feedback test class, along with the view model namespaces it needs and System.Runtime.CompilerServices.